The local variable names in the leaderboard sign-in coroutine are misleading. The sign-in button is held in a variable called `returnButton`, and the in-progress flag has a stray `m` prefix that makes it look like a member field. These names make the coroutine harder to follow. Rename them so they describe what they actually hold, without changing any behaviour. The same cleanup is happening in the multiplayer, daily-reward and achievements code.

In `LeaderBoardSignIn`, the `Button` component taken from `signInButton` is stored as `returnButton`. That name suggests a back or return control, but it is the sign-in button. The code disables it while authenticating and re-enables it only on failure. The flag `mAuthenticating` is a local captured by the `Authenticate` callback and polled every half second in the `while` loop. Its `m` prefix reads like a member-field convention, so a reader might assume other code can reset it. I am renaming these to `button` and `authenticating`. That is the whole fix: the lambda captures the local by reference either way, so the polling loop and callback behave exactly as before.

The renames must be consistent across three places: the declaration, the assignment inside the callback, and the loop condition for the flag; and the interactable toggles for the button. Nothing else in the class should refer to these locals, since they are method-scoped. This change deliberately leaves the existing behaviour alone, including a spinner that can hang if the callback never fires. Because nothing functional changes, a test only needs to confirm that the project compiles. A manual check should show the button and spinner still behave the same on both a successful and a failed sign-in.